Guild icons arrive and are stored as integers, while hero and role icons are sprite-name strings shown through the shared UIHelper.SetIcon helper. Guild icons should be carried as strings and shown the same way, and the hero role icon must keep rendering after the helper changes.

Today the guild data classes declare Icon as an int, and GuildDispatcher writes msg.Int.Get<int>(0) straight into MyGuildDetail.Icon. Everywhere else, icons are sprite names passed to UIHelper.SetIcon. In HireHeroDetailContent the role icon is set from BasicRole.Icon plus "_on", with "HT_1_on" as the fallback, two zeros, and a trailing false. I am switching the guild Icon fields to string. The dispatcher converts the incoming int with ToString(), because the message still carries an int and changing the wire format is a bigger job.

As part of unifying icon handling, SetIcon's trailing boolean goes away, so every caller passing false has to drop it. That includes this role-icon call and both calls in LendHeroBoard. Any other SetIcon callers and any guild code that treats Icon as a number still need a look. A test should confirm that the role icon and its "HT_1_on" fallback render as before, and that a guild icon update stores the numeric value as a string.